The schematic wire-connection code in the Renrano.Command.Schematic namespace no longer builds against the shared geometry helpers. The line-direction enum in VectorHelper now names its members Horizontal, Vertical and Skew, where this code still refers to Verical and Diagonal. The crossing tests in CrossTest now hand back the intersection point through out parameters, where this code still passes x and y by ref. The file should compile against the current helpers and keep behaving as before. Wires should still be sorted by direction, and a crossing should still count as a connection only where it falls on a wire end.

Today the code sorts each wire by the result of VectorHelper's line-direction check. Horizontal wires go to horizontalDatas, vertical ones to verticalDatas, and slanted ones to diagonalDatas. It then pairs vertical with horizontal wires, and horizontal with vertical ones. For each pair that does not share endpoints it calls CrossTest.Instance.VerticalToHorizontalLine or HorizontalToVerticalLine. A crossing counts as a connection only if it sits on one of the wire ends. The code still uses the old member names Verical and Diagonal, and it passes the intersection point as ref x, ref y. The helpers now expect Vertical, Skew, and out parameters, so this file fails to compile.

The fix is mechanical. I rename the two case labels and switch both crossing calls to out x, out y. The Horizontal case already matches and stays as it is. I keep the local list name diagonalDatas. Renaming it to match Skew would widen the edit for no gain in behaviour. A wrapper that mapped the old names would only hide the rename, and other callers are being moved too: BusWireOptimizer to the new names and SchematicSelector to out parameters.

The out change needs one check. With ref, x and y had to be set before the call. With out, the helper always assigns them, so any value set earlier is overwritten. The endpoint comparisons run only inside the branch where the test returned true, so on that path the values come from the helper. I still need to look at whether x or y is read anywhere after a false result, or relied on keeping an earlier value. Skew must mean the same thing Diagonal did, so slanted wires still land in diagonalDatas. The default branch also needs a look, to confirm it still catches whatever else the check can return.

A test should pin the existing behaviour. A T-junction, where one wire's end lies on another wire, must connect in both the vertical-to-horizontal and the horizontal-to-vertical direction. A plain crossing in the middle of both wires must not connect. A slanted wire must go only into the diagonal group.